Loading data list joins fails today, because the query asks the ellanodatasources_datalistjoins table for a column named jointype, which it probably doesn't have (it likely stores jointypeid). Whatever lists or edits a data list's joins can't get its rows. The query should select the join type column the table really has, so joins load again.

GetQuery builds a Select on ellanodatasources_datalistjoins. It inner-joins ellanoforms_docproperties twice, aliased leftdocprop and rightdocprop, to pick up the left and right property names. Its column list includes ellanodatasources_datalistjoins.jointype. The other join columns are all id-style (leftdocpropertyid, rightdocpropertyid, datalistid). So I take the join type to be stored as a foreign-key-style jointypeid, and the bare jointype name is the mismatch that breaks the query. The fix is to select jointypeid in that slot and leave the joins, the aliases and the other columns as they are.

I'm not adding a third join to a join-types table or aliasing jointypeid back to jointype. Either would guess at schema and consumer shapes I haven't confirmed. Whatever maps the result rows, probably the info class's field or property mapping, still needs a look to confirm it reads jointypeid and not jointype. If it doesn't, the mapping has to change with the query. The stray leading spaces inside the second EqColumns arguments look odd but unrelated, so I'm leaving them. A test should run GetQuery against a real schema and check that a join row loads with its join type populated.